In multiplayer, the start positions sent in the reliable "EP" message break when a device's locale uses a comma as the decimal separator, as German does. Such a device writes 1.5 as "1,5", and the other player then reads the coordinates wrongly and the opponent spawns in the wrong place. The three spawn points should cross the wire the same way whatever locale either device runs, so matches between regions line up.

Right now MultiplayerScript builds the "EP" message by joining nine floats with "~", three coordinates for each of playerPositionsArray points 0, 1 and 2. It does this with plain string concatenation, so each float goes through the current culture's formatting. On a de_DE device a value comes out like "1,5". The receiver in Main splits on "~" and calls float.TryParse with no culture, so it uses its own locale. Two devices with different locales then disagree: the value is misread or fails to parse, and the failure is silent because TryParse just leaves zero.

I could change the thread's culture for the whole app, but that could touch localisation and other formatting, so I'd rather pin the wire format at the ends. On the sending side I format each coordinate with CultureInfo.InvariantCulture. On the receiving side in Main, every float.TryParse for these positions and for matchStartTime takes NumberStyles.Float and InvariantCulture. Both ends have to change together, or the mismatch just moves to the other side. The "~" separator can't clash with a comma, so splitting still works. Other messages that carry floats probably need the same look. For a test, I'd run the player process with LC_ALL set to de_DE.UTF-8 and check that the opponent positions arrive with their fractional parts intact.